The host panel's method that syncs its toggles takes parameters with confusing names. One is misspelled ("Inviction"), and the other two share their names with the server's minimap network variables, so named-argument calls are easy to misread. The parameters should have short, clear names. The host toggles should also be checked against the server state in tests.

Right now ChangeStateToggleState takes three optional nullable bools. For each one that has a value, it sets the matching toggle with SetIsOnWithoutNotify, so no listener fires and nothing goes back to the server. The names playerMinimapState and smilerMinimapState match the ServerGameManager fields. A call like smilerMinimapState: newV inside a handler on smilerMinimapState.OnValueChanged reads as if the network variable were being passed. playerInvictionState is simply a typo. I'll rename them to playerMap, smilerMap and isInvincible. The behaviour stays the same: a null argument still leaves that toggle alone.

Every caller I know of in InGameUIController uses named arguments, so all three subscriptions there must move to the new names or the build breaks. Positional callers would be unaffected, but I still need to search the project for other named uses. Keeping the old names through overloads isn't possible, because methods that differ only in parameter names have the same signature and will not compile. The job test should also assert that the invincibleBackroomerToggle and activateMapBackroomerToggle toggles are both off wherever it already asserts that the server's playersInvincible and playerMinimapState values are false. That pins the UI to the networked state.